The plugin logger adapter is still tied to a plugin logging interface in the root `Plugin` namespace. Since the plugin contracts now live under the PrideZa namespace, the adapter and its factory method should implement and return the interface from there. Otherwise plugins cannot be handed a logger.

PluginLogger currently implements `global::Plugin.IPluginLogger`, an interface in the global `Plugin` namespace. It simply forwards calls to an IIdeaLogger. The static `GetPluginLogger(string name)` declares the same global type as its return value and wraps `IdeaDiagnostics.GetLogger(name, LoggerCreationOptions.Default)` in a new PluginLogger. The plugin interface is probably moving into `PrideZa.Plugin`, so both the base type and the return type have to point there. I use the fully qualified `PrideZa.Plugin.IPluginLogger` rather than a using directive, because the old `global::` qualifier suggests that `Plugin` is ambiguous inside the PrideZa namespaces.

The member signatures inside the class stay untouched. I still need to check that the relocated interface declares the same members. Callers of `GetPluginLogger` and any other code that names the old global interface will need updating, and the old interface probably goes away. A test should confirm that `GetPluginLogger` returns a `PrideZa.Plugin.IPluginLogger` that forwards messages to the underlying IIdeaLogger.